The VTG course and speed store gets corrupted or throws when one thread adds sentences while another clears the ground course. Adding a VTG sentence and clearing the ground-course history should not interleave, so the internal lists stay consistent under concurrent use.

The class keeps parallel lists: _GroundCourse, _MagneticCourse and _GroundSpeed. add(TVTG) appends to them, and the comment there says the courses are stored only when a speed is also present, so the lists stay aligned. ClearGroundCourse reads the last element of _GroundCourse by index, Count - 1, after checking Count > 0. If one thread is inside add while another is in ClearGroundCourse, List<T> is not thread-safe. The count check and the indexed read can race with an append, and the lists can end up out of step with each other.

I'll give the instance a private lock object and wrap the whole body of both add and ClearGroundCourse in it. That makes each call atomic with respect to the other. I'm using a dedicated private object rather than locking on this or on one of the lists. _GroundCourse is public, so outside code could lock on it or touch it directly. That public field still bypasses the lock, so its direct callers need a look. Any other methods that read these lists probably need the same lock. A test should run add and ClearGroundCourse concurrently and check that nothing throws and the lists stay aligned.